The night-transfer data class for the MELREMEX interface still refers to the FentaNor framework's old base-class and data-IO enum names. The library now uses its renamed equivalents, so this class needs to build against it again, like its sibling payment and revenue classes. Also, "Account Settings" currently opens its statistical-account list in what looks like a view-only mode, when staff need to edit the account-mapping definitions there.

PRIRELOR_MELREMEX_DataTransfer inherits BNHBaseDataClass. When it opens the product-norm dialog, it sets the product-group collection's DataIOMethod to BNHDatabeseIOMethod.SQLSever. The sibling classes in this module (the transfer payments class and collection, the revenue class, the account collections, the norm forms) are all moving to ZENLETECBaseDataClass and ZENLETECEnumData.ZENLETECDatabeseIOMethod. This class has to follow them or it will probably stop compiling against FentaNor.

The inheritance is a straight rename. The enum value needs a decision: the old member was the SQL Server one with the misspelled name, so dbIOSQLServer is the natural match. It also matches how the other forms now set DataIOMethod before loading through SQLOpen. The Inherits line is unqualified, so I still need to check that this file imports FentaNor, or qualify the name.

The account-settings handler calls DMUC_CHTaiKhoanThongKe_CTRL.ShowCollection with COLL_FORM_SHOW_LIST. I want that form to open for editing, so I'll use COLL_FORM_SHOW_To_Update. The collection, the object and the "Account Settings" title stay as they are. I could add a separate edit entry point, but the control already supports this mode, so switching the argument is the smallest fix.

To test, build the project, then open the norm dialog and check that the product groups still load from SQL Server. Then open Account Settings, change a mapping, save it, and confirm the change persists when the form is reopened.